The activation method page checks the provider's activation modes (Auto, Manual, UpdatePRL) through a flags enum nested inside WWanProvider. Code outside that class, such as a Sprint-specific version of this page, also needs to use these modes. Make the activation mode flags a shared enum so every page reads them the same way.

Right now `ActivateMethodPageModel` tests `model.Provider.ActivationMode` against `WWanProvider.ActivationModes.Auto`, `.Manual` and `.UpdatePRL` with a bitwise AND. It uses Auto and Manual to decide whether `OptionAutoIsEnabled` and `OptionManualIsEnabled` are `Visibility.Visible` or `Collapsed`. It uses UpdatePRL, together with `ShowPRL` and the radio being on, to decide whether the PRL option is shown. Because the enum is nested, it is tied to `WWanProvider`, and every user has to reach through that class. I'm moving the flags to a standalone `ACTIVATION_MODE` type. This file then only needs its references renamed, and the AND/compare logic stays exactly as it is.

I'm keeping the same member names and, presumably, the same numeric values, so that `ActivationMode` values and any stored or parsed data still map the same way. That still needs checking where `WWanProvider` declares the property and wherever other code sets the flags. The new Sprint page model adds nothing yet and just relies on this base logic. Tests should cover each flag combination: Auto alone, Manual alone, both, and UpdatePRL with radio off versus on. Each case should produce the same visibility results as before.